The business-layer classes in GSTBLL open a client database connection through an instance method, f.ConnectDataBase(remoteClient, ClientDBName), so each class has to keep some helper object f around just to reach connection logic that holds no per-instance state. Connection opening should instead go through one shared, well-named entry point that every BLL class calls the same way. That makes the connection path easier to find, change and reason about, and it lets classes stop depending on an object they otherwise barely use. Behaviour must stay the same.

Every data-access method in this class follows the same pattern. Inside a try block it sets retException to DialogResult.None where the method uses it, calls f.ConnectDataBase(remoteClient, ClientDBName), runs an ExecuteMethod or similar call on a DAL object, and then calls objDAL.DisposeConnection(remoteClient). The only thing the helper f contributes is opening the connection, and the same call appears in the exception-report, expense-report and e-way bill classes too. Calling it through an instance spreads a dependency on f across the layer for what is shared plumbing.

I'll route all of these calls through a static DataBaseConnectionManager.ConnectDataBase with the same two arguments and the same bool return. I could keep f and only rename the method, but that leaves every class holding a helper object for no reason, and a static entry point states plainly that connecting holds no per-object state. The signature stays identical, so each call site changes only in what it calls. I'm not touching the surrounding order. In the paths that save a list, ConvertToByteArray still runs before the connect, so a serialization failure is still raised before any connection opens. The result variable is still assigned and probably still ignored, as it is now. The branch guarded by Convert.ToInt32(1) == Convert.ToInt32(2) gets the same one-call substitution.

Other BLL files need the same edit. After that I need to check whether f is still used anywhere in this class for other members before I drop it. A test should show that each method still opens the connection for the given ClientDBName and releases it through DisposeConnection when the method finishes.